The object returned by `Model2.aY()` exposes its data-importer event subscriptions only through overloads named `A` and `B`. The same short names also cover table, binding, parameter and control events. At the call site in the experimentation code it is hard to tell which event a line hooks up, and a slip in the delegate's type can quietly pick a different overload. The data-importer added, removed, renamed and moved subscriptions should have self-describing names so that each registration is clear and cannot be confused with the others.

Right now `FacilityModel` routes four data-importer subscriptions through `A` and `B` overloads that differ only in name or delegate type. `A(Action<DataImporter>)` adds to `DataImporterAdded`, and `B(Action<DataImporter>)` adds to `DataImporterRemoved`. `A(Action<DataImporter, string>)` hooks `NodeNamed`, and `A(Action<DataImporter, int, int>)` hooks `DataImporterMoved`. Nothing in those names says which event each one is for. Overload resolution decides it, and that sits next to look-alike overloads such as `A(Action<Table2, int, int>)`. The model already uses descriptive names elsewhere, like `AddTableNameChangedHandler` and `AddItemDeletedHandler`. I'll rename these four to match: `AddDataImporterAddedHandler`, `AddDataImporterRemovedHandler`, `AddDataImporterNamedHandler` and `AddDataImporterMovedHandler`. Each keeps its parameter type and still adds the handler to the same event. I'm not turning them all into one generic method or exposing the events directly, because that would change the public surface more than I need.

This is a rename with no change in behaviour. The part that needs care is that every caller must move over. The registrations of `OnResponseAdded`, `OnResponseRemoved`, `OnResponseRenamed` and `OnResponseCountChanged` in the experimentation class get the new names. Any other callers of the old `A`/`B` overloads with `DataImporter` delegates will fail to compile once those overloads are gone. That is useful, because none of them can silently bind to something else, but I'll still search for them. The "Named" method still feeds `NodeNamed`. A test should check that each handler fires for its own event: added, removed, renamed and moved.